The print-form data access class shares one cached `selectCmd` across the form getters: M2024, M2025, and C2009 through C2013. Whichever getter runs first builds the command, and every later getter returns it unchanged. So printing one form and then a different form on the same instance runs the wrong stored procedure, with the wrong parameters and possibly the wrong timeout. Each getter should always hand back a command for its own form. Switching between forms on one instance must not yield stale or mismatched results. The doc comments should describe this behaviour accurately.

Every `GetPrint…Cmd` method in this class checks only `selectCmd == null`. When it is null, the method creates a new `SqlCommand`, sets a new `SqlConnection` from `MyConfiguration.ConnectionString`, and configures the rest of the command for its own procedure, such as `sp_print_FormC2010`, which has a 2000-second timeout. When `selectCmd` is not null, the method returns it as is. The doc comments say this plainly: the command is built "only while selectCmd is null", then reused.

The bug comes from the field being shared. All seven getters write to and read from the same `selectCmd`. If a caller prints Form C2011 first and then asks for C2012 on the same instance, the C2012 getter sees a non-null command. It returns the C2011 command, with C2011's parameter set. The result is either wrong data or a parameter mismatch error at execution time. Nothing in the current check tells the forms apart.

I could give each form its own cached field, or drop caching altogether. Both would be larger restructurings of a class that follows one pattern throughout. The smallest fix that keeps the existing caching is to also rebuild when the cached command belongs to a different procedure. The natural key is `CommandText`, which each getter presumably sets to its procedure name. So the condition becomes `selectCmd == null || selectCmd.CommandText != "sp_print_FormXXXX"`. This keeps reuse for repeated calls to the same form and rebuilds on a switch. I need to check that each getter sets `CommandText` to exactly the bare procedure name, with no schema prefix or brackets, and with the same casing. Otherwise the comparison would never match and every call would rebuild. That would be inefficient but still correct.

There is one edge case. When a switch replaces the command, the old command and its `SqlConnection` are simply dropped, not disposed. Previously this could not happen, so any undisposed connection is a side effect of the new rebuild path. I am leaving disposal as it is for now, but it deserves a look. The comment in the M2024 getter also notes that the connection string is read once, when the command is first built. After this change it is read again whenever the form changes. That comment should be checked so it stays accurate. Threading is unchanged: the shared field was never synchronized, and this fix does not add any.

Beyond the condition itself, I am updating the doc comments on C2009 through C2013 so they no longer claim the command is built only when null. The C2010 comment keeps its mention of the 2000-second timeout. M2024 and M2025 carry no summary comment in the lines I am editing, so only their conditions change. I should also check that no other getter in the class uses `selectCmd` with the null-only check, since it would have the same problem.

A test should call one getter, then a different one on the same instance, and assert that the second command's `CommandText` is the second procedure. It should also check that the parameters match, and for C2010 that the timeout is 2000. A second assertion should confirm that calling the same getter twice returns the same instance, so reuse still works.